Nothing today checks that starting the application actually puts the map on screen. After startup, the main window and the line window should both be visible, and the data they hold should draw the expected ground, Yamanote line, Tokyo station and map image colours. This guards against a blank or broken map slipping through.

The test class already builds a main form (main_) and a line window (line_) and exposes helpers such as Line(index) that read from main_.Data.LineList. What the tests lack is any check that startup leaves both windows visible and that the loaded data renders. Comparing screenshots of the live form would be fragile and depend on the desktop. So I draw main_.Data into an off-screen Bitmap through Graphics.FromImage and sample a few pixels. That needs System.Drawing imported.

The bitmap is 3192 square, which is probably large enough for the whole map. I sample four points: (500, 150) for the ground colour 60,140,60, (180, 50) for the Yamanote line's 154,205,50, (100, 50) for white at Tokyo station, and (1000, 1000) for white from map.png. These coordinates depend on the data loaded at startup, so they pin down both layout and colours. If the data changes, the test has to be updated. Both the Bitmap and the Graphics are disposed with using.